The coloured glass items, brown among them, do not yet have their own placeable blocks. BrownGlassItem needs a full glass block and four stacked variants. The full block should look like stock glass and count as a tier‑2 wall material for rooms. It should also report back to BrownGlassItem so placing and picking up work.

The brown glass file already holds BrownGlassItem and the thin-floor form blocks. The thin-floor blocks carry IsForm and implement IRepresentsItem to point back at the item. The main cube block and the stacked shapes are still missing, so what the item places has no definition here. The sibling colour files (grey, green, pink, orange, black, red) need the same set, and I want them all to match. I'm adding a serialized BrownGlassBlock derived from NBlock with Solid, Wall, Constructed, BlockTier(2) and BuildRoomMaterialOption. I'm using the framework's BaseType override to take stock GlassBlock visuals rather than building meshes. It also implements IRepresentsItem.

The four stacked blocks only need BaseType mapped to GlassStacked1–4Block. They stay separate so each keeps its own serialized identity. I still need to check that this file's usings cover Eco.Mods.TechTree and the framework namespace. A test should check that each block resolves its base type and that BrownGlassBlock maps to BrownGlassItem.